When the system cancels a touch instead of ending it, the hover feedback stays stuck in its hovering state. Separately, when scaling is disabled, the hover-end event fires while the hover is still going on, and the start event can fire again. Both should follow the real hover.

In Update, release is detected only when hoverTouch.touch.phase equals TouchPhase.Ended. A touch that ends with TouchPhase.Canceled never clears hovering or hoveringTouch, so the object stays hovered. The other touch handlers I am touching (NavBtn, InputManager, ToyBall, ToyBox, BathSponge) have the same gap, so I treat Canceled like Ended everywhere. In the animation part, the else branch scales the object back down. It also resets eventTriggeredStart whenever it runs, and invokes OnHoverEnd whenever eventTriggeredEnd is false. That branch probably also runs while canScale is false, even with hovering still true, so the end event fires early and the start event can fire again.

I gate the end-event block on !hovering and move the eventTriggeredStart reset inside it. The shrink animation still runs, but start and end stay paired with the real hover. A test should cancel a touch mid-hover and expect OnHoverEnd once. With canScale false, it should expect OnHoverEnd only after release and no repeated start.